The message-mapping class that turns incoming frames into message bodies is hard to read and maintain. Its command-code table is a column of bare numbers like 113 or 32881, so nobody can tell which protocol command each entry stands for without looking them up elsewhere. The parsing routine also carries clutter: a stray double semicolon, a local variable named after a C# keyword, needless int conversions, and a try/catch that only rethrows. I want this cleaned up so the table reads by command name and the parse path is plain, with no change in which codes map to which body types or in how frames are decoded.

Right now the constructor fills `mapping`, a `Dictionary<int, string>`, with pairs of numeric command codes and type names, such as 113 to "DalveVex.LoginReq" and 32881 to "DalveVex.LoginRsp". The parse routine reads a ushort `cmdid` from offset 2 and a length from offset 4. It checks the buffer length, optionally decompresses, decodes the payload as GBK, and deserializes the JSON into a dynamic local that is literally called `dynamic`. If the code is in the table, it resolves the type with `Type.GetType(..., true)`, creates it with `Activator`, and calls `readObject`. Behaviour is fine. The problem is that the code is hard to read and review.

The main issue is the magic numbers. Every request code has a matching response code, and the table gives no hint which pair belongs to which feature. I'll replace each literal with the named member of the command-key class the protocol code probably already uses, for example the login, dynamic login, entity-id, department, contact, photo, token, QR-code and update commands. The project has no enum or separate lookup for this, and using the existing named constants keeps one source of truth. I need to check every constant against the literal it replaces, because one wrong name would silently route a frame to the wrong body type. Some type strings already appear twice, such as "DalveVex.LoginReq" for two login codes and "DalveVex.TXLGetTokenReq" for two token codes. That is fine because only the keys must be unique, and I'll keep every string exactly as it is today.

There is one edge case. `Dictionary.Add` throws if two keys collide. If any two constants I pick have the same value, the singleton constructor would fail at startup, where the distinct literals never did. Checking each constant against the old number covers this too.

In the parse path, `Convert.ToInt32(cmdid)` is unnecessary because a ushort widens to int implicitly, so `mapping.ContainsKey(cmdid)` and `mapping[cmdid]` are equivalent and easier to read. I'll rename the `dynamic` local to `jsonObject` so it no longer looks like a type keyword, and drop the extra semicolon after the length read. The try/catch around type resolution only does `throw;`, so removing it changes nothing: any exception from `Type.GetType`, `Activator.CreateInstance` or `readObject` still reaches the caller, with its stack trace intact either way.

I'm keeping this to a refactor and not restructuring the method. I won't move JSON deserialization below the `original != null` check, even though that check sits after the GBK decode that already uses `original`. Changing that order would change behaviour, which is not the goal here, so it is something to raise separately. No other file needs editing, as long as the command-key constants already exist with the right values.

A test should build the mapping and assert that every key it held before still maps to the same type string, with the same total count. It should also feed a frame with a known command code, such as the login response, through the parser and check that the returned body has the expected type. A frame with an unmapped code should still go to the else branch, and a code whose type fails to load should still throw.